The level-start setup in PlayerInitlize is hard to read. The field holding the current level number has a cryptic name, lCoun, that says nothing about what it stores, and it appears all through Start where the level object, spawn position, camera yaw and hit points are chosen. The camera yaw also passes through a throwaway local for no clear reason. I want this code easier to follow, with the variable named for what it is. Behaviour must stay exactly the same: which level activates, where the player spawns, and how hit points are assigned.

Right now Start reads the stored level from PlayerPrefs under Constant._CurrentLevel into lCoun. When that value is not 0, it activates level[lCoun - 1], logs its name, moves fpsPlayer to playerPos[lCoun - 1], and builds a temporary Vector3 from that spawn point's y euler angle. It then assigns that vector to SmoothMouseLook's originalRotation.eulerAngles. After that it picks hit points by range: levels above 0 up to 5 get 150, levels above 5 up to 10 get 200, and the existing comment says everything else gets 250.

The trouble is only readability. lCoun doesn't say it holds a level number, and the temp variable adds a line without adding meaning. I'm renaming the field to levelNo and building the vector inline in the camera assignment. I'm not restructuring the branches or caching the FPSPlayer component, even though the repeated GetComponent calls invite it. That would widen a naming cleanup into a behavioural review, and I want this change to be trivially verifiable.

The field is private with no attribute, so Unity doesn't serialize it and no scene data depends on its name. Other classes can't reference it either, though I still need to check that no other use of lCoun remains further down this file. The edge cases should stay untouched. A stored 0 still skips placement, and a value above the array lengths still indexes out of range as before. A test would set the level pref to values like 1, 6 and 11. It would then confirm the same level activation, spawn position, camera yaw and hit points as before.